The test helper that drives frames until a condition holds fails on wall-clock time alone. On a loaded machine, frames run slowly, so the game's own clock has barely moved when the real-time limit runs out, and tests fail spuriously. The wait should give up only when both real time and game time are past the timeout. Separately, several test classes each keep an identical one-frame key-press helper, and these should become a single shared one.

Today RunUntil starts a Stopwatch and asserts on each loop that the elapsed wall time is under timeoutSeconds (default 20). After that it runs Engine.Frame and sleeps 2 ms. That fits server replies, which arrive in real time. But a lot of what the tests wait for runs on game time, such as an overlay shrinking away. Under load each frame takes longer, so the game may have covered far less than 20 seconds when the stopwatch trips. I'll also record UnityEngine.Time.unscaledTimeAsDouble at the start and fail only when both clocks are past the limit. Unscaled time is the right choice because pausing or time-scale changes shouldn't stretch the budget.

An edge case: if frames stop advancing game time, the game-time side stays under the limit, so the wait would go on. I'd expect Engine.Frame to always advance it, but that still needs a look. For the second part, the private Press/Tap helpers in the soldier, camera and panel tests are identical, so I'll move a public Press into Frames and update the callers. The camera tests have a local Frames(int) method, so they must call it as TankOff.Tests.Frames.Press to avoid the name clash.